The custom event accessors for SelectedIndexChanged and PaletteDataChanged build delegates with explicit Delegate.Combine and Delegate.Remove calls and casts. This is noisy and harder to read than it needs to be. It should read like idiomatic C#, with subscribe and unsubscribe behaving exactly as they do now.

Each explicit add and remove accessor currently assigns its backing field, m_SelectedIndexChanged or m_PaletteDataChanged, from a cast of System.Delegate.Combine or System.Delegate.Remove. That is exactly what the compiler emits for += and -= on a delegate field of type System.EventHandler. Writing those operators says the same thing with no cast and no fully qualified Delegate calls. Removing a handler that was never added, or removing from a null field, behaves the same either way, because -= goes through Delegate.Remove. The cleanup is in the same spirit as others in this pass, such as dropping redundant casts and temporaries elsewhere.

I keep the explicit accessors rather than collapsing them into field-like events. The backing fields are probably read or raised elsewhere in the class, so changing their shape would ripple. Nothing outside these accessors needs to change. A test only needs to confirm that handlers attach, fire once per subscription and detach correctly.